The logger class is hard to read because its names are inconsistent and sometimes misleading. One instance field lacks the `m_` prefix its neighbours use. Locals and parameters use PascalCase. Some names describe the wrong thing: an array of file-name pieces is called `lineNumbers`, the log fields are called `Text`, and a variable holding a full path is called `fileName`. I want the names cleaned up so they match the class's conventions and say what each value holds. Logging behaviour must stay exactly the same: file naming, line format, rollover and return values.

CLogger keeps `m_FileName` and `m_objMutex` as prefixed fields, but the field holding the active log path is plain `CurrentFilePath`. Inside the write method that inconsistency makes it easy to mistake the field for a local. The method also mixes PascalCase locals (`Sepr`, `Text`, `FinalLog`, `NewFileName`) with camelCase ones. The caller-info parameter is named `FunName`, and the exception variable in `GetLogFilePath` is `Mess`. None of this changes behaviour, but it slows every reader down.

The worst problem is `lineNumbers`. It is the two-element array of a `yyyyMMdd_HHmmss` timestamp and ".txt", joined with `m_FileName` as the separator to produce <timestamp>Pprt<pid>.txt. The method also has a real `lineNumber` parameter from `CallerLineNumber`, so the name actively points readers at the wrong thing. I'll call it `fileNameParts`. Similarly, `Text` is the array of date, member name, line number and message joined with " : ". I'll call it `fields`, and the joined result `logLine`. In `GetLogFilePath`, the local `fileName` actually holds the combined, long-path-ensured full path. So it becomes `logFilePath`, and the parameter `FileNameWithExtAndWithoutDir` can take the freed-up name `fileName`. That order matters: renaming only the parameter would collide with the existing local. `JobLogDirectory` becomes `logDirectory`, since it is simply the Config/Logs directory next to the executable.

I'm keeping this a pure rename rather than also pulling the duplicated timestamp-and-join block into a helper. The code invites that, since the same three statements appear for the initial file and for rollover. But combining a rename with a structural change makes review harder and blurs the "no behaviour change" promise. The extraction can come separately. For the same reason I'm leaving the order of operations untouched. The `FileInfo` is still built before the existence check, `Length` is still compared with `>` against `m_MaxFileSize`, and the newline is still prepended to each entry.

Two renames touch signatures, and I need to check them. `GetLogFilePath` is public static, so any caller passing the argument by name as `FileNameWithExtAndWithoutDir:` would stop compiling. Positional callers are unaffected. The write method's `FunName` parameter carries `CallerMemberName`, so nearly all callers leave it implicit. Anyone who passes it explicitly by name would break, though, so I'll search the project for both old names before finishing. Reflection or serialization is probably not involved with a private field, but a quick search for the string "CurrentFilePath" costs nothing.

Edge cases are the same as today, because the logic is unchanged. If `GetLogFilePath` fails, it returns an empty string. The `IsNullOrEmpty` check on `m_CurrentFilePath` still triggers a new name on the next call. Rollover still happens only when the length strictly exceeds the limit. The entry that triggers rollover still lands in the new file. The mutex wait and the finally-block release are outside what I'm touching. Nothing else in the file needs to change beyond the uses of the renamed identifiers.

A test should pin down the observable behaviour so the rename is provably neutral. After one write, exactly one file exists under Config/Logs whose name is a timestamp plus "Pprt" plus the process id plus ".txt". Its content starts with a newline followed by date, member name, line number and message separated by " : ". The member name should be the calling method's name, which confirms the caller-info attribute still binds. A further test can pre-grow the current file past the threshold and check that the next write goes to a new file. `GetLogFilePath` should return a path ending in the supplied file name inside that directory.